The snake's starting length is hard-coded as 3 in two places: the constructor and the reset routine. The medium speed is also hard-coded as 150 ms in the speed selector. Tuning the game means hunting down literals, and the values can drift out of step. These defaults should come from the game's shared settings.

The snake class builds its initial body in two places, the constructor and the reset path. Both loop `for (int i = 0; i < 3; i++)`, adding points leftward from `startX` at `startY`. If someone changes one loop and forgets the other, a reset snake ends up a different length from a fresh one. `GameSettings` already holds shared values like `InitialSpeed`. So I'm putting the starting length there as `InitialSnakeLength` and having both loops read it, rather than pulling the loop into a helper. That keeps the edit small and the two paths symmetric. The nearby comments still say "3格" and "three cells", so they need rewording. The setting should be at least 1, or the head lookup on an empty body probably breaks.

In the form, `UpdateGameSpeed` uses 150 for both its default and the Medium case. That's the same value as `GameSettings.InitialSpeed`, so both should read the setting, and the combo-box comment should be updated to match. A test should check that the body count equals the setting after construction and again after reset, and that Medium yields `InitialSpeed`.